The test for creating a row schema only checks the schema's data: one top row for each side. It never checks what the user sees. It should also confirm that the window puts the new schema on its page, so a schema that is created but not shown fails the test.

Today CreateRowSchema_GivesTheSchemaATopRowForEachSide calls MappingData.CreateRowSchema with the form, "Z2710" and "GuV neu". It reads the available rows on the UI thread and asserts exactly "1 Soll Debit True" and "2 Haben Credit True". That covers the model but not the window. If the form created the schema and never displayed it, the test would still pass. The related generator helper now works through the form's own combo box instead of setting a property directly, and I want the same user-facing kind of check here.

I will add one assertion after the row check. Inside Ui.Run against the form, I use MappingSteps.FindOnPage to locate the ControlNumberNameDescription and compare its DisplayName with "GuV neu". That is the name passed in, so the test pins that the page shows the schema just created and not some other one. The assertion message is in German, unlike the test's English summary. I also extend the summary to say the window shows the schema. I will probably want to check that FindOnPage finds exactly one such control on that page.